In ItemOrderController, the local that holds a product's title before it goes into the display text is called `num`. That suggests a count, but the value is the product number shown after "产品编号：". It appears in two places, the button handler and ShowSceneImage. Give it a clearer name in both so the intent reads correctly. What the user sees must not change.

Both methods look up a ProductData, copy Data.Title into `num` and Data.Size into `size`, then build `contents`. If the title is non-empty, `contents` starts with "产品编号：", the title and padding spaces. If the size is non-empty, "产品尺寸：" and the size are appended. The name `num` reads like a numeric count, yet the value is a string title used as the product number. A reader could wrongly assume it is parsed or compared as a number. Renaming it to `number` matches the label it fills and keeps the pairing with `size`.

I'm keeping the change to a pure rename. I could read Data.Title inline or pull the shared text-building into a helper, since the two blocks are near duplicates. That would go beyond the naming issue, so I'll leave it for a separate refactor. The rename stays local to each method, so nothing outside the file is affected. A test would check that `contents` stays byte-identical for titles and sizes that are empty or non-empty.